The thread-safe collection wrapper's LINQ-style members (Select, SelectMany, OrderBy, OrderByDescending, GroupBy, Distinct, Concat, Except, Intersect, Union, Join) return sequences that are only safe at the moment of the call. When a caller enumerates the result later, it reads the live underlying collection without the lock. It can then see changes made since the call, or fail if another thread modifies the collection during enumeration. Results from these members should reflect the collection as it was when the method was called, and enumerating them later must never touch the shared data.

Each of these members takes collectionLock's read lock, calls the matching LINQ operator on baseCollection, and returns what it gets back. Almost all of those operators are deferred. The read lock covers only the creation of an iterator that points at baseCollection. By the time anyone calls MoveNext, the finally block has already released the lock. The locking looks correct but protects nothing. A writer can add or remove items between the call and the enumeration, or during it. With a List-backed collection, that either changes the results without warning or throws "Collection was modified" on whichever thread happens to be reading.

The fix is to read baseCollection only while the lock is held. I can do that by copying it with ToList() inside the read lock and applying the operator to the copy. The deferred operator then holds a reference to a private list that nobody else changes. Enumerating it later, on any thread and with no lock, sees the state from the time of the call. I'll add a summary comment on Concat that states this rule for the other deferred members, so the next method added to the class follows it.

I considered two alternatives. The first is to materialize the whole result under the lock, for example by calling ToList on the Select output. That runs caller-supplied selectors and comparers while the read lock is held. It also forces full enumeration of the caller's `second` or `inner` sequence in Concat, Union and Join. And it would lose the IOrderedEnumerable return type that OrderBy callers need for ThenBy. The second is a custom iterator that holds the read lock while the caller enumerates. ReaderWriterLockSlim is thread-affine, so the lock can't be released if the enumerator is finished on another thread. An abandoned enumerator would also keep the lock held and block writers indefinitely. Copying only the source avoids all of these problems. The selectors stay lazy, the return types are unchanged, and the lock is held only for as long as the copy takes.

Some edge cases follow from this. Each call costs an O(n) copy, which I accept in exchange for correctness. The copy is shallow, so mutable elements are still shared; only the collection's membership is frozen. The caller's own sequences (`second`, `inner`) are not copied. They aren't guarded by this lock, and their consistency is the caller's responsibility. GroupBy, Distinct and the set operators stay deferred, but over the copy, so an Add after the call doesn't change their output.

I still need to read through the rest of this file for other members that return deferred sequences, such as Where, Skip, Take or Reverse. Any I find should get the same treatment so the class comment stays accurate. Members that return a single value are evaluated inside the lock and should already be fine. The wrapper that exposes another object's lock through GetEnumerator has the same kind of gap and needs its read lock taken around the copy. LockFreeCollection's enumerator hands out the live list enumerator. That should move to a reader/writer lock that readers actually hold, with a copy returned.

The tests should create Select, OrderByDescending and GroupBy results, then call Add, then enumerate. They should assert the old contents: the doubled values, the descending order, and the group count from before the Add. The wrapper test should confirm that a Select enumeration started on another thread does not complete while the owner's write lock is held. For LockFreeCollection, a stress test with several adders and removers running against a taker should finish without exceptions and leave the original item in place.